Nothing yet checks that an alarm a WiFi TH logger reports over UDP reaches the screen. When a logger flags an alarm in its data message status, for example temperature high, the operator has to see it on that logger's row of the sensor list. Today a regression there would go unnoticed. I want a test that sends a data message with the temperature-high alarm bit set and checks that the alarm column of the logger's row changes from its normal "Enabled" to "On" once the list refreshes.

The test helper that builds a logger data message always writes the same status word at offset 12: the bits (1 << 1), (10 << 3) and (1 << 13), and nothing else. There is no way to ask for a message that carries an alarm. So the first step is to let callers pass extra status bits. I'll add an optional alarms value that is ORed into that word. It defaults to 0, so every existing caller still gets exactly the bytes it gets today, and the sample-format tests don't need to change. I prefer this to writing a second packet builder, which would duplicate the header layout.

The test itself follows the existing UDP tests. It starts a NewUDPListener and sets globalclass.sensorview to "normal". It opens a sensorlist on an outerwin and finds the "alarm_1" control on the first row. Then it sends a message from a loopback UdpClient to port 8010. The message is 52 bytes long: the 44-byte header plus two samples of four bytes each. Its status has bit 7 set. Waiting for the listener's reply tells me the message was processed.

At that point the row should still read "Enabled", because the list has not refreshed yet. The list rereads the loggers every 5 s, so I'll poll with Answer until the text becomes "On", and then assert it. I still need to check that Answer waits long enough to cover one 5 s reread. If it doesn't, the test will fail intermittently.

Once the alarm is on and not muted, the list plays ring.wav on every pass. A missing sound file would break the test. The comments around the player need a look: under Mono the file loads on another thread, which the existing catch does not reach, so ring.wav has to be beside the exe. Running a real listener and a real list means both must be closed in a finally block, so that a failed assertion does not leave port 8010 bound or a form open for the next test.